The physician log screen does not show the per-visit action details. The detail query asks for an action column on the log detail table that probably does not exist under that name. The lower grid should list each action's description for the selected login session, so activity can be reviewed.

The form loads two things. It fills the upper grid with PhysicianLog rows joined to Physician. It then builds dvDetail from PhysicianLogDetail left-joined to Patient, selecting d.PhysicianLog_ID, d.ActionTime, the patient name fields, HN and d.Action. The log detail table probably stores the description as ActionDes, not Action, so that second query fails. When it fails, dvDetail and dgvDetail never get their data, and the dgvLog_SelectionChanged call that follows has nothing to filter. I still need to check the schema, and how this block reacts when QueryString throws.

The smallest fix is to select d.ActionDes. I could alias it back to Action to keep the old grid header. But I first need to look at dgvLog_SelectionChanged and any column formatting for references to an "Action" column. If nothing uses that name, the real column name is simpler and matches the table. A test should open the form with existing log details and confirm the detail grid shows the action descriptions. It should also confirm that changing the selected log row narrows the detail rows to that PhysicianLog_ID.